Sorting the changed client files so XML files come first is broken when both files being compared are XML. The comparer then gives an inconsistent order, and Sort can fail or produce unreliable output. XML files should still go first. Comparisons between two XML files, or between two non-XML files, should fall through to the normal ordering.

The comparison lambda passed to changedClientFiles.Sort returns -1 whenever fileInfo1's CurrentFile.Name ends with ".xml", ignoring case. It checks only fileInfo2 in the else branch. So when both names end in ".xml", compare(a, b) and compare(b, a) both return -1. Comparing an element with itself also gives -1 instead of 0. That breaks the comparer contract. List.Sort can then throw an ArgumentException about an inconsistent IComparer, or leave the XML files in an arbitrary order.

I want the XML-first branches to fire only when exactly one side is XML. Adding the negated check on the other file to each condition does that, and lets XML-vs-XML and non-XML pairs reach whatever ordering follows. I'd rather keep the existing structure than rewrite it as a key-based sort, because the later tie-break logic stays untouched; I should still check that it is itself consistent and returns 0 for equal items. A test should sort a list holding several XML files and several other files. It should assert that no exception is thrown, that every XML file precedes every other file, and that compare(x, x) returns 0 when x is XML.